In the check-install command, reading the smartcard service's status can throw, for example NotImplementedException. StartSmartCardService then fails out of its own check. It should treat an unreadable status as "not running", try the start, and log any failure. check-install should then report whether the service actually runs afterwards and fail if it does not.

StartSmartCardService builds a ServiceController for the name from GetSmartcardServiceName and compares sc.Status with Running. That read happens outside the try that wraps the start attempt. So when Status throws, the exception goes straight to the caller, and check-install prints "start smartcard service: NotImplementedException". I will move the status read into a small IsServiceRunning helper that returns false on any exception. Control then reaches the existing start attempt, whose catch logs through EventLogger.WriteError. I am not adding a broad catch around the whole method, because that would skip the start attempt entirely.

Since a failed start is now only logged, check-install can no longer tell success from its own catch. After calling StartSmartCardService, it reads InstallationTester.SmartCardServiceRunning again. That property probably already tolerates status errors, since the test sees "smartcard service running: False". It prints "smartcard service running after start: " with the value and sets the result to 1 when the service is not running. The test should pin down exit code 1 and that output line in place of the old exception text.